Copying a Caogao today gives an object that still shares its row objects, and its result object, with the original. Editing a row in the copy, or running 计算 on it, changes the original too. A copy should be fully independent, so it can be edited and recomputed without disturbing the source.

Caogao.Get currently does a MemberwiseClone. It builds a fresh hangji collection but adds the same Caogaohang instances to it. The jieguo field is never replaced, so the clone points at the original's Caogaojieguo. Because of that, setting Sudu on fu.Hangji[0] rewrites the original's row. Setting Jisuan on the copy writes its 计算 output into the shared result. The doc comment even warns that rows are shared. I'll clone each row through Caogaohang.Get and clone jieguo through Caogaojieguo.Get, then update the comment to match. Cloning only the rows would still leave the result shared, so both are needed. I should still check that those Get methods are themselves deep enough.

The test builds the 800 case, computes it, copies it, and resets Jisuan on the copy. It then sets the copy's first row to 120 km/h and recomputes. The copy should give 212 (11.8·120²/800 = 212.4, rounded). The original should keep 80 km/h, a Pingjunsudu of 80 and a result of 94.